The converter's tray icon and its "Converter Started", success and failure notifications still depend on the Hardcodet WPF taskbar library. Move the tray icon and every notification it shows to H.NotifyIcon. The same messages should keep appearing with the same info and error icons.

Right now startup looks up the "NotifyIcon" resource declared in App.xaml, casts it to TaskbarIcon and stores it in App.Icon. It then calls ShowBalloonTip with Hardcodet's BalloonIcon.Info. The job-state handler uses App.Icon.ShowBalloonTip with Info for success and Error for failure. Cancelled jobs show nothing. Swapping libraries means changing the using directive. It also means replacing ShowBalloonTip with ShowNotification and BalloonIcon with H.NotifyIcon.Core.NotificationIcon in both files. I keep a one-to-one mapping of titles, texts and icon levels so users see the same thing.

H.NotifyIcon probably creates the shell icon lazily when it lives as a resource rather than in the visual tree. If so, a notification sent right after FindResource could go nowhere. So I call ForceCreate before the first ShowNotification. App.xaml and the package reference still need checking so the resource's namespace points to H.NotifyIcon. A manual check should confirm the startup notification appears and that success and error notifications show the right icons.